The test classes for the security-components client and the webservice-methods client each carry their own private copy of the same helper. It waits up to 30 seconds for an event-based asynchronous call's Completed event to fire. The two copies are identical and can drift apart. Any new test class for another client would need a third copy. There should be one shared wait helper for all the example tests, with unchanged behaviour.

Right now this test class defines a private static Within30Seconds<T> that takes a TaskCompletionSource<T>. It races the source's task against Task.Delay of 30 seconds with Task.WhenAny, asserts with Assert.Same that the completion won, and returns the task's Result. The other test class, for WebserviceMethods, has a byte-for-byte identical method. Both are used the same way: a Completed handler calls SetResult, the async call is fired, and the test awaits the helper. I'll move the method into an internal static class in the same test namespace, named Completion, and call it as Completion.Within30Seconds from both places. I prefer that to a shared base class because the test classes have nothing else in common beyond their own Client() factories, and a static utility keeps each class's setup independent.

The body moves over verbatim. The 30-second limit, the Assert.Same on the winning task, and returning Result after the race all stay the same, so timeouts still fail the test in the same way. Once the method is gone, this file no longer uses TimeSpan, so the using System directive can go. The other usings still serve the reflection, Task and SoapException assertions. Existing tests are the check. The add-then-get round trip and the update failure that surfaces a SoapException through TargetInvocationException should pass exactly as before in both classes.